Adding items by hand to the user item list in EcoSystemView misbehaves under Mono, while .NET works. Leaving a freshly added row can cancel it or add extra rows, and the item count can be off when a new row is abandoned with Escape. A row committed without a name drops out of the filtered view and takes the "new row" line with it, so the user cannot add more items. Rows whose name was cleared are not cleaned up either. Adding, abandoning and clearing rows should behave the same on Mono as on .NET.

Today the cleanup loop over dgvScumItems treats a row as empty only when cell 0 holds DBNull, and it drops such rows with Rows.Remove. Under Mono this fails twice. Mono's grid stores an emptied name as an empty string rather than DBNull, so the row is never seen as empty. And Mono's Rows.Remove takes the row out of the grid but leaves the item in the bound list. I want the check to also accept an empty string, but only when MonoNewRowEditing is set, so .NET keeps its current test. I also want to delete through the row's DataBoundItem as a DataRowView, which is what .NET's Rows.Remove does anyway, so the result is the same on both runtimes.

In dgvScumItems_UserAddedRow the handler only calls AddRowToUserList. Mono leaves its new-row-editing mark set after that. While the mark is set, leaving the row cancels it, and each cancel adds another new row. So after AddRowToUserList I clear the mark through MonoNewRowEditing with SetValue False, and then leaving the row commits it. The optional call keeps this a no-op on .NET, where the field is Nothing. The label count also needs care on Mono: a row abandoned with Escape stays counted, so I take the count from the grid's rows minus the new-row line, before AddRowToUserList runs. This is also tied to the row getting its defaults, and I still need to check how that interacts with AddRowToUserList.

dgvScumItems_RowEnter currently moves the current cell up only when the entered row equals NewRowIndex and no row is being added. It misses another case. A row committed without a name leaves the view, because the filter shows named rows only, and Mono's new-row line goes with it. Then the grid row count equals UserItemBindingSource.Count. In that case I restore the line the way LoadUserList does: set AllowUserToAddRows to False, call CalcItemsCount, and set it back to True. I compare against UserItemBindingSource.Count rather than NewRowIndex, because NewRowIndex probably cannot be trusted while the line is missing or just rebuilt.

Toggling AllowUserToAddRows can itself move the current row and raise RowEnter again. So the handler exits early when AllowUserToAddRows is False, as well as on .NET and while a row is being added. That keeps it from running again in the middle of the toggle. The current-cell move for row 0 still goes to Nothing, as it does now.

Tests should run under Mono. Add a named row and leave it: exactly one item should be committed, and the count should be right. Start a row and press Escape: the label should match the grid. Commit a row with no name: the new-row line should come back, and another row can be added. Clear a row's name and run the cleanup: the item should be gone from the underlying list, not just from the grid. On .NET the same steps should behave as before.